The Enmu device code has piled up using directives that nothing references any more: namespaces, type aliases and cross-module imports left over from earlier work. This clutters the headers, hides real dependencies and triggers analyzer warnings. The imports should be pruned so each file declares only what it actually uses, without changing behaviour.

This file imports a long list it does not touch. That includes Model.ConnectionServices, the relay-command infrastructure, PeldeZa.Models and its constants, the Belvovex file handlers and device structs, the EsApplication view and view-model namespaces, BrateDex.Html, and the FileWorker alias. It also imports the SetWriters namespace. I'm trimming the header down to Connection, the Enmu Model and ViewModel namespaces with their SModel/SViewModel aliases, and the System namespaces. Dropping a namespace that does supply a type only shows up as a compile error, so I still need to check that every remaining type name resolves. Extension methods are the risky case, since removing their namespace can silently bind a call to a different method still in scope.

The same cleanup applies across the sibling files. The Iec61850 view models drop Model.Data, and other files drop Nodes, Scd and Options. The ChannelsSetting import becomes a static using, and a few classes become partial. The TypeNode enum gains an LD alias, probably so that a bare LD still resolves once the imports are gone. Any test should be the build itself plus the existing serialization and parser tests, confirming behaviour is unchanged.